The layout and text-run code still passes its formatting context around under the opaque type name OLD. The name tells readers nothing about what the object is. Every layout entry point (XC), every run producer (DD) and the tab box constructor should take the context under a descriptive type name. This makes the signatures readable and keeps them consistent across the inline hierarchy.

Today the abstract DD on the inline base class, the FWC tab box constructor, and the FWC overrides of DD and XC all take a parameter typed OLD. The same type appears in the other inline classes, the paragraph code, the run factory KE, the KTC run wrapper, and an interface declaring DD. This is a rename of that parameter type to PowerPointCore. Because DD and XC are abstract or overridden, every override has to change together with the base. So has every implementation of the interface's DD. A partial rename would break override matching and fail to compile.

I'm only touching type names. The parameter names (formatter and the rest) and the method bodies stay as they are, so FWC.XC still calls base.XC with the same arguments and DD still returns tabRun. I considered an alias or adapter instead, but a straight rename is cleaner because the type is only passed through.

The remaining changed files still need a look, along with any reflection or serialization that refers to the old name. There is no new behavior to test. The check is that the solution builds and the existing layout tests still produce identical output.